The check scope behind the "Verbindung prüfen" area holds its reference back to the main form in a field whose name is unclear and says nothing about its role. Readers of the checks should be able to see at a glance that it points to the owning form.

CheckScope is a small nested class with two fields: the TextBox `result` and the MainForm reference `adr`. The setup group creates it with `new CheckScope { adr = this }`. RunChecksAsync reads that reference throughout. It calls CommitGrids, passes `edit` to Rules.Validate, and reads `edit.Assistant`, `edit.StartNode`, `edit.Ai` and `edit.Local` to build the result lines. The meaning of `adr` is unclear, and that makes each of these lines harder to follow. I want the name `owner`, because the field is exactly the form that owns the scope.

This is only a rename. Nothing in how the checks run or what they report should change. The field lives in one partial part of CheckScope and is used in another, so I have to update the initializer here and every `adr.` use in RunChecksAsync together, or the build breaks. I also need to search the project for other partial parts of CheckScope that might still use `adr`. A successful build is the main test. Running the check should give the same result text as before.